Every web UI test class starts the fake HR API and the UI in its own way. Each one repeats the same stubs for product configuration, language, settings, view data and unread notifications, the same token answer and the same login form post, and each has its own teardown. Some copies have already drifted apart: one skips a stub, another checks the login answer less strictly. I want one shared setup that every UI test class uses. It should allow a test to sign in with its own view data, and a class should still be able to add stubs or extra teardown.

Right now the pages tests set up the fake API in their constructor. That covers the product configuration, the tr-TR language change, the initial language and all settings, leave's view data and the unread notification count. The constructor then starts `B2EUi` against `api.Url`. `Dispose` writes the UI log to a temp file and then disposes the UI and the API. `PostLogin` posts the login form, and `SignIn` registers the token answer and asserts `IsSuccessful` along with the answer's text. The scripts, menu and performance target tests each repeat most of this. The menu tests leave out the view data stub because they pass their own to `SignIn`. The scripts and performance target tests sign in with a one-liner that asserts without the answer text. The performance target tests also leave out the notification stub.

I'll move all of this into an abstract base class that holds the protected `api` and `ui`, the common stubs, `PostLogin`, and `SignIn(string viewData = null)`. `SignIn` overrides the view data stub only when it is given, because view data is read at login and kept in the session. This keeps one sign-in path for every class, not two. `Dispose` becomes virtual so the pages tests can still write their log before calling `base.Dispose()`. The log has to be written first, while `ui` is still alive. A class that needs extra stubs, such as the performance target one for target group 11, keeps its own constructor, and that constructor runs after the base stubs are registered.

One edge case needs a look. The performance target tests now also get the unread-count stub, and the scripts and performance target tests now register the token answer at sign-in rather than in the constructor. Both changes should be harmless. The existing tests should still pass unchanged, which is what pins this down. Any test that posts the login before `SignIn` and expects a refusal still works, because the token answer is registered only at sign-in.